Format detection and extension stripping in the core library go straight to System.IO for filename extensions. Other files in the library now route file-system access through the project's shared file-system helpers. This code should do the same, so extension handling behaves consistently wherever the library runs.

Right now GetFormat takes the lowercased extension from Path.GetExtension. It returns Format.Unknown when the extension is shorter than two characters, and otherwise matches it against mFormats. The extension-stripping helper does a similar thing: it checks GetFormat, then trims Path.GetExtension(aFilename).Length characters off the end. The System.IO import exists only for these two calls. Neighbouring code is already moving from File.Exists to FileSysUtils.FileExists, so I'll switch both calls to FileSysUtils.GetFileExtension and drop the import.

The stripping code depends on two things: the returned string must include the leading dot, and its length must match the real suffix. If it doesn't, Substring will cut the wrong amount. I still need to check that GetFileExtension returns the dot and gives an empty string when there is no extension, the same way Path.GetExtension does. I also need to confirm how it handles paths with dotted directories. A test should pin down that a name like "map.PNG" is recognised and stripped to "map", and that extensionless or unknown names pass through unchanged.